The SQL Server connection string in dBClass forces TCP/IP through the legacy "Network Library=DBMSSOCN" keyword. Some client providers reject or mishandle this keyword. SQL connections should still go over TCP/IP, but the string should use a form current providers accept without complaint.

In the SQL Server branch, the connection string is built up piece by piece: Password, Persist Security Info, User ID and Data Source=zServer come first. Initial Catalog is added only when zDefaultDatabase is not empty, then Connection Timeout. Last, ";Network Library=DBMSSOCN" is appended to pin the transport to TCP/IP. That keyword is a holdover from the old network-library layer, and newer SqlClient variants probably refuse it or do not treat it the same way. The intent can be kept by putting a "tcp:" prefix on the data source. That sits inside the Data Source value itself and is widely understood. So I prefix zServer and drop the Network Library clause.

One edge case needs a look. If a caller already passes zServer with a "tcp:", "np:" or similar prefix, the result would carry a doubled or conflicting prefix. I should check how zServer is filled before relying on this. Named instances and "host,port" forms should still work after "tcp:". A test should check that the built string contains "Data Source=tcp:" followed by the server. It should also check that "Network Library" no longer appears, and that Initial Catalog is still present only when a default database is given.